The shared UI strings, such as button captions (OK, Cancel, Ref, End, Use), the application title and the backup/restore messages and labels, should come from the one common string set kept with the MainObject part of the product. Today the backup/restore settings form and several other dialogs and controls look them up through their own project's resources. That risks two copies of the same text drifting apart, and each copy needs its own translation. After the change, every form should show the same wording and messages as before, drawn from that single shared source.

Today FormSettingBackUp reads every common string through the unqualified `My.Resources.Res_Common`. It does this in the backup routine for the not-found, complete and incomplete messages, and in the restore routine for the same not-found check and the restore-complete and restore-incomplete messages. The folder browser description comes from the same place. So do `InitResourcesRestore`, `InitResourcesBackUp` and `InitResource`, which set the form title, the destination label, the method group box, the two radio buttons, the info label and the OK/Cancel/Ref buttons. In VB, `My.Resources` binds to the resources of the assembly being compiled, so these lookups go to this project's own copy of Res_Common.

The need is for the common strings to come from one place, the Res_Common class that lives under the `Brilavel.SmartSite.MainObject` root namespace, instead of a per-project copy. The same pattern of Cancel, End, Use, MeasItem, Detail and SmartSiteUtility lookups runs through the other dialogs and controls that change alongside this one. So this is a sweep, not a one-file fix. Form-specific resources such as `FormOut2342Setting_Res` or `DialogGraphSetting_Res` stay on the local `My.Resources`. Only Res_Common moves.

I'm writing the full path with the `Global` prefix. Inside this project's own namespace, a reference starting at `Brilavel...` could resolve relative to the current namespace. A bare `My` always means this assembly's My namespace. `Global.Brilavel.SmartSite.MainObject.My.Resources.Res_Common` removes both ambiguities. There are two alternatives. One is a file-level `Imports` of the MainObject namespace, but `My.Resources` would still bind to the local My first, so the import wouldn't redirect anything. The other is an alias import, which would be shorter but would need adding to every file and still reads less obviously. The long form is verbose, but it's explicit and easy to grep.

This only compiles and runs if the generated Res_Common class in MainObject is reachable from here. Resource designer classes are Friend by default, so its accessibility still needs a look. The localized satellite assemblies for MainObject also have to ship and resolve at runtime, or the Japanese or other translations fall back to the neutral text without any warning. Every key used here must exist in the shared resx under the same name. That covers `Res_BackUpNotFound`, `Res_RestoreSelectFolder`, `Res_BackUpLabel`, `Res_ButOK`, `Res_ButRef` and the rest. A missing key is a compile error, which is useful because the build will list every reference I missed.

The behaviour itself doesn't change. The not-found check still exits with False so the dialog stays open. The `fActive = 1` branch still shows the restore-complete message only in that case. `Label2` is still set to "Unknown" in restore mode. Only the source of each string moves. After the sweep I should search the rest of the project for any remaining unqualified `My.Resources.Res_Common`. Only then is it sensible to think about retiring the local copy, which is a separate step.

A test should open the settings form in both backup and restore modes. It should confirm that the title, labels, radio buttons and OK/Cancel/Ref captions match the shared strings, and do the same under a non-default UI culture to prove the satellite lookup works. It should also trigger the empty-selection path and a failed copy to check that the not-found and incomplete messages appear with the expected text. A quick check that the other dialogs' Cancel button shows the shared caption covers the rest of the sweep.